The descriptor interfaces for polymorphic lists and properties declare a Try and Check variant for every concrete AddNew/SetNew factory. Nobody relies on that surface, and it bloats every generated interface. Each interface should expose only the plain AddNew/SetNew factories.

Right now IServerCallPointsDescriptor declares AddNewAsynchronousServerCallPoint and AddNewSynchronousServerCallPoint. Each of them comes with a TryAddNew variant that returns an ElementCheckResult with an out value, and a CheckAddNew variant. The same triple shows up for every concrete type on the other descriptors: ports, connectors, annotations, interface mappings, com specs, and the SetNew-style instance ref properties. ElementCheckResult is the only reason these files import EntityFoundation.Core. I plan to remove the Try/Check pair from every such interface consistently rather than leave one interface with a different shape from the others. Once they are gone the Core using is dead, so it goes too.

Any class that implements these interfaces probably still carries the matching methods. Those need a look. They can drop the methods or keep them as non-interface members, but either way must still compile. Callers of TryAddNew/CheckAddNew must be found and moved to AddNew. A build is the main check. Tests should confirm that AddNew/SetNew still return the right concrete type.